When the settings dialog opens under Mono on a headless display (Xvfb), its controls do not show the stored settings. The callsign box, for example, comes up without the saved callsign. Saving from that dialog can then write the wrong values back to the settings file. The dialog should always show the stored settings when it opens, whether or not a window manager activates it, and the tests should check this.

FormOptions_Load is empty right now. The stored settings reach the controls through getSettings, and I gather that runs from the Activated handler. Under Mono with Xvfb and no window manager, nothing activates the dialog, so Activated probably never fires. The controls keep their designer defaults, and a save then writes those defaults, including an empty callsign, back to the file. I could try to make activation happen in the test harness, but that would hide the problem instead of fixing it. Calling getSettings from Load works everywhere, because Load always runs before the dialog is shown. On a normal desktop Activated will still fire, so getSettings runs twice. I need to check that it only copies stored values into the controls, and that a second activation does not overwrite edits the user has made since the first. That depends on how the Activated handler is written. I'll add a comment in Load explaining why the call is there.

The existing settings test already writes an ini with my_callsign set to CALL, changes the speed and mode, and saves. I'll capture textBoxMyCall's text inside the dialog callback and assert that it equals CALL. After saving, I'll also assert that ReadIni().my_callsign is still CALL, so a save made from a half-filled dialog would be caught. In the Reset-then-Cancel round I'll capture the callsign again before Reset and assert that it matches too.